When a cutscene video finishes or is skipped, its subtitles keep going: the "Video_<name>" dialog is not stopped with the video. Subtitles for a video should end exactly when that video ends, without stopping any unrelated dialog that happens to be playing.

NotifyVideoPlaying starts the subtitles through TriggerDialog("Video_" + name). NotifyVideoStopped then builds "Video_" + name and stops the dialog only if DialogSystem's CurrentDialog.name equals that string. The lookup probably goes through FindDialog, which prefixes "LOC_", so the running dialog's name is "LOC_Video_<name>". The comparison therefore never matches, and the subtitles outlive the video. The fix is to compare against "LOC_Video_" + name in NotifyVideoStopped. I still need to check FindDialog to confirm that prefix. I'm keeping the name check rather than stopping whatever dialog is current, because the check is what protects an unrelated dialog from being cut off. I'll also update the comment in NotifyVideoPlaying so it describes the prefixed name.

A test should register a dialog named LOC_Video_Level1_Intro and play the Level1_Intro video. It should wait until CurrentDialog is set, then wait until the cutscene stops playing, and finally assert that DialogSystem is no longer playing. The test's loading-screen setup may also need the loadingWarningObject wired up.